The pilots' training can't be reached from the menu in a usable way. Picking the training entry jumps straight into a training dialog with no pilot chosen, and no input is handled for the training dialogs at all. Players should first choose a pilot, then pick and play a training whose gains are applied to that pilot. Until then, pilots can't be trained.

Right now the MENUTYPES entry for training maps directly to TYPE_TRAINING. That dialog needs a chara_ to work on, and nothing sets one from the menu. _update3 dispatches to the plane, shop and base handlers by looking type_ up in their type arrays, but no group covers the pilot dialogs, so their input goes unhandled. I'll point the menu entry at 44, the pilot-choice dialog, instead. That dialog pushes a TYPE_TRAINING form with the chosen character and pops itself. The people handling lives in a new partial file with its own PEOPLE_TYPES array, and _update3 checks that array first, the same way it checks the others. I'm keeping this grouping rather than adding cases inline in _update3, because it matches how planes, shops and bases are already split out.

The dead MakePrizeObject stub, which only throws NotImplementedException, can go. Nothing should call it, but I still need to confirm that across the project. A few other places need to be checked as well. TrainingData.GetEffectSebFrameStatus needs a status_ table, and the energy and money checks must refuse a greyed or unaffordable row. Index bounds matter on the last page, where the row count can be less than TRAINING_ROWS. Tests should pin down the following. Choosing a pilot from the menu opens training for that exact character. Left and right wrap around the pilot list. Gains are added to the pilot's status only when A is pressed in mode 2.